The cookie jar mishandles a few everyday cookies. ParseCookies truncates values that contain '=' (for example "e=b=c" comes out as "e=b") and cannot take values with commas. The copy handed out for requests can silently drop cookies once a domain holds many of them. A server that expires a cookie with a past date never actually removes it. Requests should carry exactly the cookies the server intends.

Today ParseCookies splits each segment on every '=', so "e=b=c" keeps only "b". AddCookies, by contrast, keeps the whole remainder. I'll split on the first '=' only, to match. Values with commas need the same URL-encoding that AddCookies applies, because the underlying container rejects commas; "x,y" should come out as "x%2cy". GetRequestCookies currently builds a fresh CookieContainer with default limits, so a jar holding more cookies than that default per-domain cap probably loses some in the copy. Constructing the copy with this container's Capacity, PerDomainCapacity and MaxCookieSize avoids evictions without reworking how cookies are copied.

In AddResponseCookies, a cookie that already exists only gets its value replaced. Its expiry is kept, so "sid=; expires=1970" leaves sid alive. When the response carries an expiry (hasExpires), I'll also copy Expires onto the existing cookie. That lets a past date delete it, while other fields stay untouched and a response without an expiry doesn't wipe the old one. Tests should pin down several things. Parsing "a=9; e=b=c; g=x,y; f;" with "f" excluded should give "a=9; e=b=c; g=x%2cy". The merged request header should carry those values. Twenty-five cookies on one domain should all survive GetRequestCookies. Sid should appear in the request header and then vanish after the expiring response.